Several UI test classes each carry their own private copy of the same helpers: opening a page from a toolbox button, selecting a list row with the keyboard, and filling in and submitting a dialog while catching any message box it raises. The copies have drifted apart. One fires Enter on code fields and records the message box caption, and another does neither, so behaviour depends on which file a test sits in. These helpers should live once, with one behaviour, and be shared by every UI test, so that new tests don't copy them again and fixes land everywhere.

This purchasing test class defines its own private helpers. Open<T> clicks a toolbox button and returns the page the browser now holds. Key calls OnKeyDown by reflection, and Select uses it to press Home and then Down index times. Run shows a dialog, types each field/value pair, presses Enter on any field whose lowercased name starts with "editcodigo" so the lookup by code runs, clicks the button, dispatches messages and returns the DialogResult. A 50 ms timer closes any modal form it finds and keeps its caption in the static Box. Another test class has its own Open, a Select that calls OnKeyDown directly, a simpler Run with no Enter and no timer, and a separate Refused wrapper for message boxes. A third has its own Answer and a SelectFirst that presses only Down.

The problem is duplication that has already diverged. The simpler Run in the clients tests would not trigger the code lookup, and it would hang on a message box unless the caller wrapped it. Keeping three variants means every fix has to be made three times.

I'm moving the fullest variant into the shared Forms helper class, since it already has Click, Field and a private Key. The dialog runner becomes Forms.Submit. "Run" is already taken there by the method that captures a command's standard output, so reusing that name for dialogs would be confusing. Open, Select and the Box caption move over as public members of Forms. I'm also adding Aceptar as a shortcut that clicks BotonAceptar. Answer moves into Forms too, now built on WhenShown: it records the text of each of the next count MessageBoxForm instances and sets OK on each one. CloseMessageBox becomes simply Answer(). I'm choosing the richer Run over the simpler one because the purchasing tests depend on both the code lookup and the caption capture. For callers that never hit a code field or a message box, the timer is harmless: it only acts when a modal form is open.

Edge cases follow. Enter is keyed by field name prefix, so the albaran header's "editCodigo" still matches because the comparison is lowercased. Box is reset to null at the start of each Submit, so a test reads only the caption from its own call. It is static, which is fine as long as the UI tests run one at a time on the UI thread. Probably they do, but I'll check the collection settings. In the filter test, a TEditorFiltro5 is shown and its combo is changed before Submit is called. Submit shows the dialog again, which should be a no-op. It also disposes it on exit, yet GetFiltro is read afterwards. That already happened with the old Run, so the behaviour doesn't change.

In this file I'll drop the private helpers and the now-unused System.Reflection import, and prefix the call sites with Forms. The clients test class gets the same treatment, and its Refused callers have to move to Submit or Answer. The third class loses its Answer and SelectFirst. SelectFirst pressed only Down, while Select presses Home first, so callers that switch need to be checked to make sure they still land on the first row. Other files that aren't in front of me may still hold copies and need a look.

The existing tests pin down the behaviour: the supplier name resolved through EditCodigoProveedor, the totals, the stock changes, and the validation case that expects DialogResult.None with Box equal to "Error de validación". Running every UI test class against the shared Forms is the real check that the merged helpers behave the same everywhere.